After a forced stop, the schedule manager cannot be started again: Start keeps returning without doing anything. Separately, once it is running again, a schedule that is still catching up on missed runs gets pushed through execution again on later loop passes, and its next time moves ahead while the catch-up is still going. Restart after a forced stop should work, and a schedule in recovery should keep its next time until the catch-up finishes.

Start returns early when `_forceStoped` is set. The existing comment already says why this lasts: the flag is only reset past that check, so after ForceStop every later Start call returns at once. I'll make the forced-stop guard apply only while `!_stoped`. A forced stop then blocks Start only while it is still waiting for its jobs, and once the manager has stopped, Start goes ahead. In the loop, the due check ORs in `horario.dataHoraNaoExecutado.Count > 0`. Any schedule with pending missed runs goes through Executar on every wake, which restarts its catch-up and probably moves `dataHora` forward before the catch-up is done. I'll drop that clause so the minute comparison alone decides, and update the comment to match. How Executar treats a schedule that is already running still needs a look.

The test needs both fixes together. It creates a slow document that sleeps in pg_sleep for about three seconds and a schedule three slots behind. A second schedule due in five seconds wakes the loop during the catch-up. The test calls ForceStop, restarts Start on a background thread, waits for the late schedule to show up in `horarioEmExecucao`, and records its `dataHora`. It then waits until `dataHoraNaoExecutado` is empty, stops, and asserts that `dataHora` still equals the recorded value.